The tutorial script and the tests look up localized strings by bare array positions, such as tutStrings[7] or menuStrings[55]. Nobody reading the code can tell which line of dialogue or which menu message a number means. A reordered string table would silently show the wrong text and give the tests the wrong expected values. Every lookup of a tutorial or menu string should name the line it wants, so the intent is readable and mistakes are easy to spot.

Right now the tutorial test helper Line takes an int and returns Localization_Script.instance.tutStrings at that index. The test then checks the boy's, girl's and Morgan's bubbles against Line(0), Line(7), Line(1), Line(8) and Line(2). Tut1_Script uses the same literal indices when it calls SetText and SetMorganText. The only thing tying the two together is that both sides happen to agree on the same numbers, and nothing says what each number stands for.

I'm going to use named keys, tutKeys for tutorial lines and menuKeys for menu strings, and cast them to int at the lookup. I could have left comments beside each number, but comments drift out of date. Named members make the script and the test refer to the same identifier, so a mismatch shows up when reading the code, and a missing name is a compile error. Line will take a tutKeys and do the cast itself, so call sites read as Line(tutKeys.BoyWhatHappened). The values have to match the current order of the string tables exactly. The boy's first line must stay at 0, MorganUsingControls at 7, and so on. Otherwise the behaviour changes instead of just the spelling.

The same swap applies to the Jigsaw, Zone, Start and Shop tests, which index menuStrings, and to the later tutorial steps in Tut1_Script. The tests should keep checking the same flow as before, with the same timeouts: camera state, dead switch and zoom keys, walking to the star, then pressing C to switch to the girl. Only the way the expected text is named changes.